Carrying an overlay piece (key presses, webcam or captions) onto the picture sets its home spot without regard to whether the main cut is portrait or landscape. Closing the clip needs to ask before throwing away unsaved edits. Once the piece menu over the picture closes, right-clicking the strip should bring back the strip's own menu instead of leaving the picture's menu attached. The overlay menu helpers also take arguments whose names no longer say what they mean.

Right now `OnPieceCarried` clears `_carriedBeside` and sets `_laidOverlay.Home` from `HomeFor(_laidOverlay.Picked)` alone, so the home spot ignores the cut's shape. I want `HomeFor` to take `MainIsPortrait` as well. That changes its signature, so every other caller, probably in a partial file of `EditorView`, needs a look. The menu helpers `WebcamMenuFor`, `SaidMenuFor` and `PressesMenuFor` take `opening` and `landscape`. I am renaming these to `onStrip` and `beside`, which say where the menu opens and whether the piece sits beside the picture. The lane-pick path keeps passing true and false, and the helper definitions and their other callers need the same rename.

`OnCloseClicked` calls `CloseAskedAsync`, and this file has to define it. It asks only when `HoldsWork` is true and `ModalLayer.For(this)` gives a layer with nothing open on it. It remembers `_path`, shows `DiscardCard(false)` and waits, then calls `Focus()` so keys reach the editor again. It then returns without closing if the card's `Result` is false, or if `_path` changed while the card was up, because another file was opened meanwhile. Otherwise it calls `ShowNothing`. Comparing paths is simpler than cancelling the wait, and it stops a stale close from shutting a newly opened file.

For the menus, I add `AfterPieceMenu` as the closed handler for the piece menu over the picture. It resets `_menuAt` to NaN, detaches `_screen.ContextMenu`, and gives `_timeline` a fresh `PieceMenu()`. Where it is hooked up still needs wiring.

Tests should pin down three things. Cancelling the discard card keeps the file open. A path change while the card is up leaves the new file alone. A carried piece gets a home that follows the portrait flag.